The "Possibly unassigned variable usage" check for script code is left out of the build, so users never get its warnings. The JavaScript searcher expects assignment-analysis result names that the shared enum does not offer. Those names should be provided on the existing results, so the check can be built and registered like the other markup checks.

Today AssignmentAnalysisResult has the analysis values plus one set of aliases for extract method: NotFound, OnlyInitializationDetected and AssignmentBeforeInitializationDetected. The script searcher, UnassignedVariableUsageSearcher, uses its own names for whether a name is written on every path of some nodes. Because those names don't exist, the searcher sits under SOURCE_MODEL_HELPERS and its wrapper registration is compiled out. I'll add those names as aliases of existing members. AssignedByKnownValue maps to AssignedOnly, AssignedByUndefinedValue to FirstUseIsAssignment, AssignedByValueFromParameter to AssignedBeforeReferenced, and AssignedByValueFromViaInit to ReferencedBeforeAssigned. Aliases follow the extract-method precedent and keep one analysis, not a second engine.

Aliases share values, so switches over the enum must not list both an alias and its target. ToString may also print either name. The searcher's imports need trimming to what resolves, the #if around its registration goes, and the comment should then mention only the Colon searcher. A test should check each alias equals its intended member and that the searcher flags a read reached without an assignment.